The memory-database loaders still index DataModelTabellen through the DhDbMemDbpTabellen enum and use descriptive DhDbKlasseEnum names. The project is moving to DhDbTabellen and short class codes such as MAT, OD, BD, SFN and BEDNM. This file needs to follow so that the relation-loading code builds and picks the same tables as before.

The loader for deelobject relations takes the relation table and, in a multi-partition database, the object table for its join. Both are looked up in DataModelTabellen by casting DhDbMemDbpTabellen.DeelobjectRelatie and DhDbMemDbpTabellen.AlgObject to int. The same lookups are being moved to DhDbTabellen elsewhere, for example for Item. So I switch these two to DhDbTabellen.DeelobjectRelatie and DhDbTabellen.AlgObject and change nothing else. The field accesses through DhDbTabelDeelobjectRelatie and DhDbTabelAlgObject and the hardcoded Velden[3] partition column keep their current form.

The risk is in the ordinals. DataModelTabellen is indexed by integer, so DeelobjectRelatie and AlgObject must have the same values in DhDbTabellen as they had in DhDbMemDbpTabellen. I still need to check that. If the values differ, the code compiles but builds SQL against the wrong table name, and with Velden[3] the wrong partition column. A test should load relations from a multi-partition database. It should assert that the FROM clause names the deelobject relation table and that only rows of the current partition come back.